The Navigate To search for PHP symbols does not build against the current language service. It still reaches the open projects and their per-file symbols through accessors that the parse controller and project watcher no longer offer. The labels it shows for each result's kind (class, constant, field, function, variable) also have no source in the file. Navigate To should work again, searching every open PHP project's file symbols and showing those kind labels from the provider's resources.

Right now the provider reaches the open projects through languageService.parseController.GetProjectManager().ProjectWatchers and asks each ProjectWatcher for pi.GetGlobals(). The watcher exposes GetFileSymbols() instead, which returns the cached GlobalCodeSymbol array. The open watchers live on the solution listener as projectWatchers. The library service's search is moving to GetSolutionListener().projectWatchers too, and its GetGlobalCodeSymbols helper is moving to GetFileSymbols(), so both consumers should read the same collection. I keep the existing pattern of copying the watchers into an array under the lock and searching outside it. That way a project opening or closing mid-search does not block on or disturb the loop. The IsSearching check before each project stays as it is.

The kind labels are probably read elsewhere in this file as Resources.ClassString and similar, yet no type backs them. Rather than depend on a generated designer class, I add a small nested static class that wraps a ResourceManager over the resx for this provider and exposes one property per kind. The base name passed to the manager has to match the manifest name the build gives the embedded resx, and that still needs a look. If the names differ, the manager throws MissingManifestResourceException on the first lookup. If the resource is found but a key is absent, GetString returns null, so each key needs an entry. A test should run a search over a project with a class, a constant, a field, a function and a variable. It should confirm that each is found through the listener's watchers and labelled with a non-null kind string.